The test for the GetFuncValue1 through GetFuncValue20 methods builds the same long argument array in two places. One copy is inside the loop for the T_FIRST function and one is for the T_ALL function. The two copies differ only in function code and argument count. This makes the test hard to read and easy to let drift. I want the test easier to read, with identical coverage and assertions.

Right now the test seeds func_def with T_FIRST, which selects @arg1, and T_ALL, which joins @arg1 through @arg20 with commas. It then loops n from 1 to 20 and each time builds an object array: "as_byName", "0001", "as_func_code", the code, followed by n pairs of "argi"/"ai". It calls GetFuncValue{n} and checks the result is "a1". After the loop it rebuilds almost the same array by hand for T_ALL with 20 pairs, calls GetFuncValue20, and expects "a1,...,a20". The duplication is the only problem. Behaviour is fine.

I'll pull the array-building and the Call(...).Value into a single local Func<string, int, string> that takes the function code and the argument count. Both assertions then read as value("T_FIRST", n) and value("T_ALL", 20). A lambda beats a private helper method here because it is used only in this test and captures Page naturally. The argument layout, the method-name suffix, and the expected strings must stay exactly the same, so the test still pins every overload for T_FIRST and the 20-argument overload for T_ALL. No other code needs changing.